Meeting times come out wrong whenever the machine is not in a fixed UTC+8 zone. The Outlook item shows a summer start an hour off in a zone with daylight saving time: a meeting at 2026-06-21 00:00 UTC shows 01:00 in Berlin instead of 02:00. The calendar file import writes local times with a hard-coded "+0800" suffix, so any other zone gets the wrong moment, and that suffix is not a valid iCalendar time form anyway. Both paths should give the correct instant for any local zone, including during summer time.

The Unix timestamp is converted in GetDate by taking the 1970 epoch to local time first and then adding the seconds. That applies the zone offset in force on 1 January 1970 to every date. In Shanghai the offset is still +8 all year, so the existing tests, which run the host with TZ set to Asia/Shanghai, never notice. In Europe/Berlin the 1970 offset is +1, so a June date is shifted by one hour instead of two. The fix is to add the seconds to the UTC epoch and convert to local only after that, so the offset for the target date is used, DST included.

The calendar file path builds DTSTART and DTEND from those local values and appends a literal "+0800". That is only right by chance in UTC+8, and iCalendar has no numeric-offset form for DATE-TIME; it wants either floating time, a TZID, or UTC with a trailing Z. Emitting UTC with Z is the simplest correct choice and needs no VTIMEZONE block, so start and end get ToUniversalTime before formatting. That DTSTAMP already uses the Z form is a good sign.

For the tests, I keep Run defaulting to Shanghai, which makes a UTC slip visible as an 8-hour error. I split out a RunIn that takes the zone. The Outlook test gets a second run in Europe/Berlin with a timestamp moved to 2026-06-21 00:00 UTC, which should show 02:00 to 03:00. That pins the DST case that Shanghai cannot catch. The import test now expects 20261130T005320Z and 015320Z, the UTC form of the same 08:53 Shanghai meeting. The Outlook expectations in Shanghai stay at 08:53 local.